The tests for the editor's main window do not really press its buttons. They call the click handler methods by name, so they pass even if a button, check box or rich text box is no longer wired to that handler in the designer, or is wired to the wrong one. Renaming a handler also breaks them. Instead, the tests should refer to each control by its name and click it as a user would, so that the wiring itself is tested and handler names such as item1SaveBtn_Click_1 no longer matter to them.

Today the shared Click helper takes a handler name. It finds that private instance method on Form1 by reflection and calls it with a null sender and EventArgs.Empty, inside Answer, which answers the message boxes and collects their text. Every test passes handler names: "openSaveStateBtn_Click", "list1RTB_Click", "createZipBtn_Click", "item1SaveBtn_Click_1" and so on. That checks what a handler does, but not that any control calls it. If a Click event subscription is lost or points to the wrong method, these tests stay green. The tests are also tied to method names that are unclear, like the trailing _1 on item1SaveBtn_Click_1.

The fix is for Click to take a control name. It looks the control up with the existing Get<Control> helper and raises its click through Control.OnClick, invoked by reflection with EventArgs.Empty. OnClick is protected, so reflection is still needed. It is looked up on typeof(Control), and Invoke dispatches virtually, so the control's own override runs. That is the same path a real mouse click ends in, and the Click event then runs whatever handler is wired. I prefer this to reading the event's delegate list through reflection, which depends on framework internals. I also prefer it to PerformClick, which only buttons have, while these tests also click RichTextBoxes and a CheckBox. The sender the handler receives is now the real control instead of null. That is closer to the running program, and it matters for any handler that reads sender.

There are some edge cases to think about. For the list RTBs, the helper that selects a line first moves the caret with Select and then clicks. OnClick does not change the selection, so the handler should still see the chosen line. For disableMessageList1ChkBox, going through the CheckBox's own OnClick probably also toggles Checked when AutoCheck is on, just as a real click would. The help-message test only checks the message text, so this should not break it, but the toggle is a real side effect now. Get<Control> has to find controls that may be nested in panels or tab pages. I still need to look at how Get searches, but the tests already use it for "list1RTB", the NUDs and the region check boxes, so it probably recurses.

Other places have to change with it. The base class's Open, LookUpAndSave, SaveWithoutLookUp and the RTB look-up helper all pass handler names, "openSaveStateBtn_Click", "list" + list + "SaveBtn_Click" and "list" + list + "RTB_Click". They need to become control names. In this test class, every call site switches from the handler name to the control name. The loop that checks that every job waits for an open save state should name its variable control instead of handler. I will add a summary comment to Click saying that it clicks a control of Form1 so that the wired handler runs.

Nothing about the assertions themselves should change. The same message prefixes are expected, such as "Finished saving: ", "Error: Open your PCSX2 save state file first" and "Saving canceled...". The same memory offsets are checked, and the zip test still expects the form to be disposed and the working folder removed. If a test fails after the switch, that is a real finding: the control is not wired to the handler the test assumed.

What the tests should pin down is that each named control, when clicked, produces the behaviour that was tested before. That covers both item list buttons sharing one window, each help button's message, the compatibility fix on the PCSX2 file and on another file, and every list and save button refusing to run before a save state is open. It also covers the munny save for both regions and the zip flow with Cancel and OK.